On the profile screen, changing the selected item previews the stats of the item that was selected before it, not the one just picked. For training items the marker shows the old item's mods for a frame. The preview should always match the current selection.

Right now the update code reads itemIndex from GetItemSelectedIndex on the active list. It then passes SetMarkerStats an item fetched with myItemListLastSelectedIndex for that list, while the second argument is itemIndex. The training branch of SetMarkerStats takes its mods from that item, so whenever the selection changes the marker shows the previous item's numbers until the next update. The fix is to fetch the item with itemIndex, the same index already passed alongside it, so both arguments describe the same selection. I'd rather do that than change SetMarkerStats to look the item up itself, because its callers and signature can stay as they are.

I still need to check whether anything else depends on myItemListLastSelectedIndex being the source of the preview, and what GetItem does with an index out of range. A test should select a new training item and assert that the marker stats reflect that item's mods on the same update.